The perk vendor misbehaves in two ways. Hitting it again after a perk has been taken does not produce a working quip notification. On the perk selection screen there is no Cancel prompt, so a player who can't take another perk (three already collected) has no visible way out. The vendor should quip properly, and the selection frame should show Cancel so the player can back out to play.

Right now the vendor's QuipNotificationPrefab is built by adding a plain NotificationItemModule to the "QuipNotification" UI prefab. The quip code probably expects the quip-specific module, one that has a QuipText to fill in, so a second hit shows nothing useful. The fix is to build the prefab through the shared Ui.Notification helper with QuipNotificationModule and NotificationController.NotifcationType.Quip. That should match how other notification types are set up. I still need to check that the helper registers the prefab with the notification controller. The perk Frame helper currently creates the frame, its Animator and the perk list, but no input prompts. I'll add Ui.InputPrompts for InputKeyEntryData.InputType.Cancel under the frame and update the doc comment to say so.

For tests, the vendor test should hit the vendor a second time after taking a perk. Exactly one QuipNotificationModule should exist, with non-empty text. The three-perk test should press Cancel and see the state return to Playing with the perk count unchanged. It has to use a pad's Action2, because Escape also opens the settings in the same frame.